The server startup code in the tagging session component has picked up style noise. A local variable is named like a property (EndPoint), and a loop counter is incremented but never read. Elsewhere in the component there are unused locals, a constructor parameter in PascalCase, redundant casts, and vague names for the anycast, multicast and unicast address collections. The code should follow the usual C# naming rules and carry no dead locals, so that it reads clearly and compiles without warnings. None of this should change behaviour, log text or exception messages.

In StartServerAsync the result of ServerHelper.GetEndPoint goes into a local called EndPoint. That value is used in the verbose START log, in the "already running" error and exception, in the failure-to-start log and exception, and in the readiness polling loop's success, timeout and "not yet ready" messages. A PascalCase local reads like a property or type in every one of those spots, which is misleading. The polling loop also declares count, bumps it after each Task.Delay of two seconds, and never reads it. The loop actually ends on success or on the elapsed-time check against 60 seconds measured from start.

My fix is to rename the local to endPoint and delete count and its increment. I considered keeping count and putting it in the timeout message. That would change the message text, and this is meant to be a cleanup with identical output, so I won't. Replacing the time check with a probe count is also out, because it changes behaviour: the time check covers however long each probe takes, and a count would not. The comment's "about 30 probes" stays a rough figure and remains correct.

The rename reaches every interpolated string that uses the value. All of them have to change together or the method won't compile, so the compiler catches any I miss. Since these are interpolations, the rendered text for the logs and for the TaggingSessionServerException messages stays exactly the same, including the StartTimedOut and InvalidOperation codes. The catch block still calls TaggingSessionServerException.Dump and ignores its result, and I'm leaving that alone.

The same sweep touches neighbouring files, each with no behaviour change:
- IsPortOccupied builds an endPoint string it never uses, so I remove it.
- GetLocalEndPointInfos fills an infos list that nobody reads, so I remove the list and its Add call.
- The SessionClient constructor parameter Id becomes id.
- ToGrpc for period ids drops the (string) casts, assuming Id and ParentGameId are already strings; the compiler will confirm that.
- In the adapter logging, anyAddressParts, multiAddressParts and uniAddresses become anycastAddresses, multicastAddresses and unicastAddresses.

None of these are public surface except possibly the constructor parameter name. SessionClient is internal, so a named argument Id: at a call site would be the only thing to break, and a build would show it.

Testing is about proving nothing changed. The project should build with no new warnings, and the unused-variable warnings should be gone. Any existing tests for the server start paths should still pass with the same messages: the already-running case, the start-failure wrapping, and the timeout if there is a test that can simulate it. A quick check that the exception message still contains the formatted end point would lock the rename in place.